The timesheet report form still refers to the old names for rule versions (such as v12) and for the daily timesheet type. It also reads the active version from its own settings object. The rest of the application now uses the renamed version and timesheet-type identifiers and reads the version through the shared globals. This form needs to match them so it builds and keeps behaving as it does today.

Today the form turns off the hourly option when `systemSettings.Versiune` is below `UIVersion.v12`. It picks the Excel file and the sheet type using `TipPontaj.Zilnic`, and it reports a missing category through the fully qualified `WinSalUtils.EduSalMessageBox`. Elsewhere the version enum now has `Ver1_xx` members, and the report engine switch maps the old v12 slot to `Ver1_14`. The non-hourly timesheet type is now `TipPontaj.Lunar`, and the base class defaults `_tip` to it. So I translate each reference one for one: the cutoff becomes `Globals.GetUIVersion() < UIVersion.Ver1_14`, and every `Zilnic` becomes `Lunar`. I read the version from the shared `Globals` accessor instead of the form's `systemSettings`, because that is where other controls now get it. Keeping a local copy could drift from the version the report engine switches on.

The crossed pairing has to survive the rename. The non-hourly sheet still maps to `fileNames.PontajOrar`, and the hourly sheet still maps to `PontajZilnic`, just as the RDLC keys in the base class do. If I "fixed" that pairing, the Excel export would no longer match the report. For the message box I drop the namespace prefix. I still need to confirm that the file imports `WinSalUtils`, or the call won't resolve. A test should pin three things. Below `Ver1_14`, `Orar` is forced to false. A non-hourly run picks the `PontajOrar` Excel file and an hourly run picks `PontajZilnic`. With no category checked, the check shows the error and returns false.